Two visualization behaviours have no test guarding them. The 3D voiceprint should advance only when the UI thread is free, never while that thread is busy. A gradient calculator created with no colours should return an empty colour from GetColor instead of crashing. Both need tests so neither quietly regresses.

The voiceprint test sets VisMode to ModeVoicePrint3D, reads _xpos, and then waits up to 2000 ms for it to pass start + 6. That proves columns get drawn, but it does not prove where they are drawn. A draw from another thread would pass just the same. I want to block the test's UI thread with Thread.Sleep(300) and then assert that _xpos still equals start. That holds only if every tick runs on the UI thread. The existing wait, and the check that _bitmap is the image in picSpectrum, stay as they are afterwards, so the test still confirms that drawing resumes.

For the gradient, GetColor tests _colors.Length > 1 directly. On a freshly built GradientCalculator with no colours assigned, _colors is probably null, so that test throws. I will switch the guard to the Colors property, which probably yields an empty array when nothing is set. The method then falls through to its default result. The class sits in another namespace and may not be public, so I reach it by name through the assembly of LineSpectrum and call it with reflection. The test pins that GetColor(0.5f) returns default(Color). This relies on a parameterless constructor, which still needs a look.